The Cirrus tests in the sources test suite stop at the service layer, so they miss what a user actually drives. The dataset test writes the chosen datasets straight into the workbook instead of going through the dataset-selection dialog. The general-ledger test calls the service methods directly and never touches the ledger window. These tests should be brought up to the UI level. They need to cover picking this year's and last year's dataset in the dialog, the period and comparatives it derives, and the ledger window's totals, journal links, add-journal link, refresh and copy to Excel. That way regressions in the view models get caught.

Right now the dataset test calls UserActions.UpdateSoftwareDetails with a fresh CirrusService, hard-coded comparatives set to true, and the current and prior dataset ids it generated itself. Nothing checks that the dialog offers those datasets, that choosing them sets the period, or that LoadCommand produces those values. The S3 ledger test casts the active connection service to CirrusService and calls GetLedgers and GetAddJournalUrl. That checks the data but not LedgerViewModel, which is what the user sees and where totals, refresh and copy live.

For the dataset step I'll build a ConnectionSelectionDetails that holds a CirrusService and an AccountingFileDto whose FileId is the test file. I'll construct CirrusDataViewModel over a new System.Windows.Window and await LoadData. Then I pick Dataset and CompareDataset out of Datasets by id, execute LoadCommand, and assert the window's DialogResult is true. The start date comes from the dataset, and I expect 1 July 2025 with comparatives on. The values passed to UpdateSoftwareDetails then come from details: the service, ShowComparatives, ShowVariance and the two Cirrus dataset ids. That replaces the literals, so the test mirrors what LoadCommand stores. The existing ApiType assertion and the full refresh stay as they are. I'm relying on those details properties being populated by the dialog. If the period differs from 2025-07-01 for the fixture's dataset, that expectation needs adjusting.

For the ledger, LedgerViewModel takes a window, the account code "750" and a flag. It reads the dataset from the workbook, so the connected workbook needs Cl_DatasetId set to the current dataset. OpenConnected already accepts a setup callback on the home workbook, and I'll use it there. After Initialise I check there is no ErrorMessage. I also check the same debit/credit signing as before, totals of 400 and 250, the last row's journal link ending in transactionId=C-2, AddJournalCommand being executable, and AddJournalUrl starting with the server's journal path for the file.

Refresh is the part the old test couldn't reach. I'll rewrite the Cirrus file with one more journal: a 75 debit to 750 in the current dataset, dated 2026-06-01. Using JObject lets me append to the existing Journals array without duplicating the fixture, which is why Newtonsoft.Json.Linq gets imported. RefreshCommand probably runs asynchronously, so I execute it inside _fx.Run and then pump with SourcesServer.Pump until IsLoading is false. After that the debit total should be 475. Checking IsLoading avoids a fixed delay. It does assume the command sets IsLoading before returning, and that still needs a look, because if it doesn't the pump could exit early.

For Excel, ExcelCommand copies to the clipboard. It has to run on the fixture's thread, which is presumably STA, so I run it through _fx.Run and read System.Windows.Forms.Clipboard text. I split on CRLF with empty entries dropped and expect a tab-separated header of Date, Description, Debit and Credit. I expect four lines in total: the header and the three ledger rows, with no totals line, assuming the copy leaves totals out. That is worth confirming against the command.

The fund's opening-balance check through ClassConnectionService stays in place, now without the Cirrus service calls ahead of it. I'm adding usings for the Cirrus and Ledger views namespaces, and a Window alias so that a bare Window means System.Windows.Window. The test is renamed to say it now covers totals, refresh and copy.